In the satellite editor, transponder edits and deletes go wrong as soon as a transponder has been deleted. After that, a transponder's id no longer matches its row in the list. Editing the selected row can then change a different transponder, sometimes one on another satellite, and a freshly inserted transponder may not be editable at all. Deleting a transponder, or a whole satellite, should also remove its channels and the favourites that point to them. Otherwise the main channel list and the bouquets keep entries for things that no longer exist.

The current satellite test hides the problem. It edits the second transponder of a list that has never had anything deleted, so row and id still agree. It deletes a transponder only at the very end. After that delete it checks just the main channel names and the bouquet names. Nothing in it would notice an edit landing on the wrong record, or favourites left behind for deleted channels. The editor code probably treats the selected row in FastObjectListView2 as the transponder's id when it looks the record up. A single delete is enough to break that, and an inserted transponder, whose id follows the largest existing one, breaks it as well. I still need to check exactly how frmSatelliteMod2 is handed its transponder, and how the transponder and satellite deletes walk tabella2 and tabella3.

The fix I want is to resolve the selected row to the object it shows, and from that to the real id. Bounding the index or renumbering ids after each delete would also make the numbers line up, but renumbering would ripple into channels and favourites that hold those ids. Working from the id of the selected object keeps everything else intact. The deletes should cascade by id as well. A transponder delete drops its channels from tabella2 and their favourites from tabella3. A satellite delete does the same for every transponder it owns.

So I am rewriting the test around that order of events. It first deletes row 0 and asserts that "Canale Uno" is gone from tabella3. It then triggers ToolStripMenuItem3, which the new comment presents as adding a new transponder. It edits rows 0 and 1 in turn, giving them frequencies 10740000 and 10741000, and expects exactly those two in the column. The record at position 130 must still have frequency 11034000, which shows that no stray record was touched.

Finally the test deletes satellite row 1 and closes the form. Only "Radio Due" should be left, both in main.olvCanali and among the tabella3 entries whose id is not -1. The channel edit test in EditTests follows the same pattern: it deletes a channel first, then renames one, and checks that the right favourites are renamed.